The test dialog helper copes badly when a test's click opens several windows, or opens windows in an order that differs from the order the answers were given. Only the oldest waiting answer is ever tried, so one answer that does not fit blocks every later one. An InputBox answer can also be taken by one of the program's own forms. When an answer throws, the error escapes on the UI thread and the window stays open. Each window should get the first answer that fits it, and a failing answer should end the test with a clear message.

Today Dialogs keeps its answers in a Queue. On each timer tick it looks at a window that has been open for at least 150 ms and checks only answers.Peek(). If the head fits, it is dequeued and run later through BeginInvoke. If it does not fit, a message box gets "OK" and any other window just waits. So the order in which answers are given must match the order in which windows appear. Type relies on the default fit, which is only that the window is not a message box. That also matches any of the program's own forms, such as InsertElement, so a queued Type answer can be taken by the wrong window.

I want to write Insert Element tests that answer the InsertElement form and, inside that answer, queue Type answers for the InputBoxes its buttons open. That needs two things. First, each window should take the first answer in the list that fits it, so answers become a List, searched with FirstOrDefault and removed when used. I prefer this to making callers order their answers with care, because nested dialogs make that order fragile. Second, Type needs a tighter fit: no message text, at least one TextBox, and a button labelled "OK". That describes an InputBox and not a form like InsertElement. Answers given with their own fits predicate keep it.

The second gap is errors. The answer runs from BeginInvoke, so an exception thrown there goes to the message loop and not to the test, and the window stays open. I will wrap the call in a Try and, on an exception, add "failed: " followed by the exception to Messages and close the form. A window that was already marked answered is not tried again. The teardown in CodeLabTest and AppCreatorTests then has to assert that Messages holds no entry starting with "failed: " or "unanswered: ". The unanswered prefix probably comes from the existing code that closes windows nobody answered, but I still need to check that. The class summary has to say that a window takes the first answer that fits it, not that answers are used in order.

Tests should show that a window skips an answer that does not fit and takes a later one, that a Type answer is not used on a plain form, and that a throwing answer closes its window and fails the test. The new Insert Element tests also cover the table snippet. Under Mono the late-bound For loop does not accept a string limit, so InsertElement must convert the rows and columns combo items to whole numbers with CInt.